When a banner sits in a search results list, three things go wrong. Inserting the banner at a position beyond the current item count can fail. The paging offset counts the banner, so it runs one ahead of the number of loaded results. "All selected" never becomes true because the banner is not a checkable result. Banners should not affect paging, selection state, or insertion.

Three places in this view model assume every entry in Items is a SearchResultItemViewModel, and the BannerItemViewModel breaks each one. When a banner is inserted, Items.Insert uses the requested position directly. If fewer items are loaded than that position, the insert goes out of range. Clamping with Math.Min(position, itemsCount) puts the banner at the end of the list instead. I assume itemsCount is the current count already computed earlier in that method, which I still need to check. In the paging path, _lastItemPosition is set to Items.Count plus the new page length. The existing comment already admits this runs one ahead when a banner is present, so the next request would skip a result. Counting only the entries that are not BannerItemViewModel ties the offset to the results actually loaded.

For the check state, IsAllItemsChecked uses Items.All with a SearchResultItemViewModel { IsChecked: true } pattern, which is false for any banner. Filtering with OfType before calling All limits the test to real results. IsAnyItemChecked already uses Any with the same pattern, which ignores banners naturally, so it stays as it is. Tests should cover a banner position past the count, the paging offset with and without a banner, and selecting every result while a banner is present.